When English is forced, refreshing the language should load English text and its font without overwriting the language the user saved. Right now forcing English can replace that choice. Also, an error during the localization manager's startup should be logged instead of silently ignored.

Today RefreshLang always calls SwitchTo(LoadLang()). SwitchTo probably applies the language and also persists it as the current selection. So when forceEnglish is set, a refresh would either load the saved language or, if English is forced in, overwrite the stored choice. Forcing English is meant to be temporary, so that persistence is wrong. For the forced case I'll load English directly with LoadLang(DefaultLangId) and then LoadFont(langResource), and skip SwitchTo entirely. The non-forced path keeps its current behaviour. I still need to check that LoadLang with an id sets langResource the way LoadFont expects, and that nothing else relies on SwitchTo's side effects during a forced refresh.

Separately, the static constructor wraps Init in a catch with an empty body. I'll call Debug.LogException there so failures show up, and reword the doc comment to match. A test should force English, refresh, and assert that English strings and font are active while the saved language is unchanged.